Host.Find only accepts exact names at every step of a path. Some objects probably have names whose endings vary or are not worth spelling out, so scene setup cannot reach them. A path segment ending in * should match the first object whose name starts with the text before it.

Today Find takes the roots whose name equals the first segment exactly. For each one it hands the rest of the path to Transform.Find and returns the first hit. Transform.Find compares names literally, so a trailing star can never match anything. I cannot keep delegating to it. Instead I walk the path myself. I start from all parentless transforms and filter each level by the segment: an exact compare, or StartsWith on the segment with its trailing stars trimmed. Between levels I step into the children. The first transform left at the end wins. This keeps the old fallback across several roots with the same name, because every candidate chain stays in the running, not just the first root.

There are edge cases. A bare "*" matches any child, since the prefix is empty. The result stays null when nothing survives, and exact paths should behave as before. The loop variable name is fresh on each iteration, so each lazy filter captures its own segment.

Tests should pin down these cases. A wildcard segment resolves to the first child with that prefix. Exact paths are unchanged. A missing path gives null. Two roots share a name and only the second holds the child.